The event-provider setup code in the easyPDF printer interop wrappers recasts the connection point it gets from FindConnectionPoint to the type it already has before storing it. The same redundant cast appears in both provider initializers in this file and across the sibling interop wrappers. Maintainers want it gone so the code reads cleanly, builds without redundant-cast warnings, and keeps exactly the same runtime behavior.

In both Init methods, `tmp_ConnectionPoint` is declared as `UCOMIConnectionPoint` and filled through the `out` parameter of `FindConnectionPoint`. It is then cast to `UCOMIConnectionPoint` again before being assigned to `m_ConnectionPoint`. That cast is an identity conversion. It does no runtime check and has no effect, and analyzers probably flag it. Assigning the local directly gives the same IL and the same behavior. If `FindConnectionPoint` throws, the assignment is never reached either way. A null result also still assigns null, as it does today.

I'm not changing the GUID byte arrays or the sink-list reset. Swapping in the newer ComTypes interfaces, which the Word wrapper already uses, is a separate change and would affect callers. The same identity cast needs to come out in both provider classes here and in the sibling printer, LanviTia and DorroVel wrappers, so they stay consistent. No new test is needed. Existing add/remove-handler tests should still pass unchanged, and a clean build with no redundant-cast warnings is the real check.